When a REFLECT command in the developer console fails on a path segment, the error message ("Could not handle instructions" or "Could not find reference to") names the wrong thing. It names only the first segment of the path, not the segment that actually failed. Users need the failing segment to fix what they typed.

Both error paths in the reflect command pass the whole memberVars string array as the single format argument to PrireBex.Console.WriteLine. A string[] is covariant with object[], so it binds to the params object[] parameter. The array itself becomes the argument list, and {0} expands to memberVars[0], which is always the first path segment. The existing comment already notes this. So when walking EffectManager.Foo fails on Foo, the console still reports EffectManager. The error for a method string that HandleMethodString rejects is misleading in the same way.

The fix is to pass memberVars[i], the segment the loop is currently on, in both messages. I'll also drop the explanatory comment, because it describes the bug. Casting the array to object would print only the type name, so indexing is the right choice. A test should type a reflect path whose second segment does not exist and assert that the console output names that segment.